The MG647AB mouse settings page lets each DPI slider go up to 30000. We want the sliders capped at 26000 instead. The page also has to keep building now that the shared Legion library it imports is exposed under a different namespace.

In the MG647AB view setup, the five DPI stage controls, DPI0 through DPI4, are titled from the "Legion.Mouse.DPIText" resource. Each one then has its SliderDPI.Maximum set from a single local DPImaxvalue, currently 30000. Because that one variable feeds every slider, changing it to 26000 caps all five stages together, so I don't need to touch each slider separately. I'll keep it a local rather than moving it to a shared constant. That matches how the page is written now, and the neighbouring modules probably use their own limits.

The file also imports Legion.Pelvevo. Across the module that import becomes Legion.Haller, so I have to switch it here too or the build breaks. One edge case is a saved profile or default value above 26000. I still need to check how the slider and the protocol layer handle a value past the new maximum. A test should confirm that all five sliders report a Maximum of 26000.